The scene builder only knows the login scene and the login popups. Every other part of the game, such as the lobby and the game itself, has its own scenes and popup styles. Right now the only way to add them is to edit this one central class and crowd everything into its single switch and its single alert table. We want the lobby and game areas to add their scenes and popup templates from their own files, with any extra wiring each popup needs. Build should still report an unknown scene name exactly as it does today.

Scenes is a static class. Build switches on the scene name, handles only "UserLogin", and its default branch prints "[scene] no scene named " plus the name. BuildDataMgr walks a fixed AlertScripts dictionary that maps each EM_AlertStyle that has one to its popup script. For each style that has a script, it makes a child template, adds the component, and calls EngineHost.FillBlanks. So the lobby and game code can only be added here, and a popup that needs more than blank widgets, such as its own child prefabs or references, has nowhere to get them.

I could hand in registration callbacks or a registry that other files fill at startup. But that brings in ordering and lifetime problems for static state. Partial methods fit better here. I make Scenes a partial class and declare void-returning partial hooks: one to build lobby scenes and one to build game scenes, each taking the name and a ref bool that says whether a scene was built. I also add hooks to add lobby and game alerts, and hooks to set up a lobby or game alert once FillBlanks has run. If a file doesn't supply a body, the compiler drops the call, so the login-only build keeps working.

Because the switch default can no longer tell us "unknown", Build tracks a built flag. It is set for "UserLogin", and each hook may set it. The message prints only when no one claimed the name. A hook must not reset the flag to false; that is probably worth noting in the hook files. I keep the login entries in their own LoginAlertScripts table. BuildDataMgr then clears AlertScripts, copies the login entries in, and lets the hooks add theirs. That way, calling BuildDataMgr twice doesn't stack up entries, and a hook that sets a style already in the table simply replaces the entry. Both setup hooks run for every scripted style, so each one must check the style it is given and ignore the rest.

The lobby and game partial files need their bodies, and I need to check whether anything else reads AlertScripts before BuildDataMgr fills it. Tests should check that Build("UserLogin") still works and prints no message. They should also check that an unknown name still prints the message, that a scene from a lobby or game file builds without it, and that a popup style added by a hook shows up in alertMgr.m_AlertPrefabs with its script and setup applied.